The build window's behaviour for an upgrade whose prerequisite is not built yet has no test. Clicking that row should charge nothing and build nothing. Once the prerequisite is built, the same row should build normally. This is wanted so the prerequisite gating cannot regress unnoticed.

The build tests cover upgrades whose prerequisites are already met, such as checking that each upgrade applies its effect. Nothing checks the locked case. In that case a row's button is covered, because the prerequisite (row 1 for row 2) is not built. A regression there could take money or mark the item built too early. I'm adding a test in the same Session-command style as the neighbouring tests. It maxes money through DebugKun, opens buildWindow, waits briefly so the nodes exist, and records gameManagerScript.money.

Clicking buildNode(Clone)[2]'s buildButton must leave money unchanged, and IsBuild(2) must be false. Next, the test builds row 1. Building probably closes the window, so it reopens buildWindow before clicking row 2 again, and then IsBuild(2) must be true. I compare money exactly instead of checking only IsBuild. That catches a charge-without-build bug too. The test ends with Clean().